Several test classes each carry their own copy of the same private helper that logs the account "second" into the running game and enters it into its battle. One variant differs only in the loadout it passes, and another test inlines the whole sequence by hand. Only the battle tests check that entering the world succeeds; the copies silently ignore the result. I want one shared way for any test to bring the second player into the battle, with an optional loadout, that asserts entry succeeded and gives access to the second player's own avatar snapshot. This keeps the tests consistent and easier to change.

This test class, like the mini-map and combat-HUD test classes, defines a private Second(out int) helper. It creates an OtherPlayer named "second", sends a GameRequest for vehicle 1, opens a BattleClient, sends EnterToWorld with hat and parachute set to -1, and waits for the ItemCreated event whose snapshot is m_isMine. It hands back only the item id. The kill-feed version also sets m_weapons to a rifle in slot 3. Nobody checks the EnterToWorld return code. BattleTests does check it with EOpRet.Success and keeps the full snapshot, because it reads the team and other properties from it. So five near-identical copies have drifted apart in small ways.

I'll put one static EnterSecond(server, weapons = null) on BattleClient. It runs that sequence, asserts Success on EnterToWorld, and stores the matched snapshot in a Mine property, then returns the client. I'm returning the client and exposing the snapshot, not using an out parameter. Some callers need only m_itemId and others need m_properties, so a single snapshot serves both. When no loadout is given, weapons stays null and m_weapons is null, which is what the copies that never set it sent before. The kill-feed tests pass new[] { -1, -1, -1, 0 } explicitly, and BattleTests passes its seven-slot array.

In this file the three tests (emoji, scoreboard, point holding) take the item id from battle.Mine.m_itemId, and the local Second goes away. The other test classes get the same treatment, as does the inlined sequence in the capture-point test. No test adds a new assertion beyond the success check, so the existing tests are the coverage. The one thing to watch is that entry succeeds in every map these tests use. A test that used to pass despite a failed entry would now fail at the helper, and that is the behavior I want.